The second options page for the D8/D16 panel pulls its captions and messages from its own resource set, pageD8_D16Options2Text. That set duplicates strings the panel's main options page already holds in pageD8_D16MainOptionsText. The affected strings are the Aux2 radio toggle and pulse captions, the wired zone inputs and radio bit check captions, the supervisory rate choices, and the supervisory time validation message. The page should use the shared main options text so there is one source to translate and maintain, and the labels stay identical across both pages.

Right now pageD8_D16Options2 reads every localized string through My.Resources.pageD8_D16Options2Text. These include the relabelled chkP69E7E and chkP69E8E captions, which are shown when GLOBALS.cCustomer.Version is 46 or above. They also include the enabled caption for chkAlarmSupervisionP66E5E and the enabled caption for chkAlarmRadioP68E3E. The four entries for cboAlarmSupervisoryRate come from there too, and so does the message passed to CheckData.ValidateNumber for the supervisory time. The same wording lives in pageD8_D16MainOptionsText, so two copies can drift apart and translators see each string twice.

The fix is to point each of these lookups at pageD8_D16MainOptionsText, keeping the same member names. The names used are P69E7ERadioAuxTogglesAux2, P69E8ERadioAuxPulsesAux2, P66E5EWiredZoneInputs, P68E3ERadioBitCheck, Hours, Minutes10, Minutes6, Minutes and AlarmSupervisoryTime_Validate. I still need to check that pageD8_D16MainOptionsText defines every one of them with matching meaning. If any is missing, the strongly typed My.Resources accessor will fail to compile, which at least makes gaps obvious. Other classes in the project are being moved to shared text too, such as clsD8_D16Text for the receive-first prompt. So this fits a broader consolidation rather than a one-off rename.

I considered keeping pageD8_D16Options2Text and syncing its values. That leaves the duplication in place, so I prefer to read from the main options set directly. Whether the old resource file can then be deleted depends on other references to it. Once this page no longer uses it, it is probably unreferenced, but I will search before removing it.

Behaviour must not change apart from the string source. The version check stays the same. So do the branches that disable the P66E5E and P68E3E boxes and give them raw labels like "P66E5E:" and "P120E8E:". The rate combo keys stay 0, 64, 128 and 192 as the comment describes, because the stored value is the key and not the list position. Only the display text moves. The validation range of 1 to 24 and the e.Cancel behaviour on failure stay the same.

There is one edge case: the translated satellite assemblies. If a language has the Options2 strings translated but not the matching main options entries, the page falls back to the neutral language for that culture. I should check the localized .resx files for the main options set so no language regresses.

A test should confirm three things. First, the page builds. Second, with a version of 46 or more, the two relabelled boxes show the main options captions and are visible. Third, the supervisory rate combo still lists four items whose selected values save as 0, 64, 128 and 192. Entering 0 or 25 in the supervisory time box should show the validation message from the main options text and keep focus. Values from 1 to 24 should be accepted.